The shared helpers library now lives in the RentaRio.Lanvalor.QC namespace, so this localization module's import of the old Lanvalor.QC.HelpersAndExtensions name needs updating for it to build. Callers also want to call EndOfDate directly on a Date value, extension-style, rather than passing the date in.

Today the LocalizationFunctions module imports Lanvalor.QC.HelpersAndExtensions. The library has moved under the RentaRio prefix, and the other files in the project are being pointed at RentaRio.Lanvalor.QC.HelpersAndExtensions the same way. I change this import to match. EndOfDate takes a Date, truncates it with DateSerial, and adds hours to reach the last whole second of that day. It is a plain module function today. Because it sits in a Module and its first parameter is the Date, marking it with System.Runtime.CompilerServices.Extension lets callers write someDate.EndOfDate(). Existing EndOfDate(x) calls keep compiling. I am using the same attribute on FormatWinGrid and FillGridFromTable elsewhere.

A report file now imports Lanvalor.QC.Common.LocalizationFunctions. I should probably check that this resolves to this module's namespace. A test should pin down that EndOfDate returns 23:59:59 on the same calendar day with no fractional part, for example for an input of 5 March 14:10. It should also confirm that the extension-style call and the direct call give the same result.